Opening the synthesis panel with a material preselected (from a map item code) only works for exclusive equipment and for recipes in the first category. Any other recipe, or a material whose recipe isn't listed for the hero's current level, makes the selection code throw. It should select the recipe under its proper category, and quietly select nothing when the recipe isn't listed.

Right now I find the first formula in invFormulaConf whose mtrlInvCode1 or mtrlInvCode2 matches mapInvCode. Then I choose the lv1 slot with a hard-coded rule: slot 5 if finalInvCode is exclusive equipment, otherwise slot 0. After that I search that slot's lv2 entries for one whose lv3 list holds the material. The old comment already says the flaw. When the recipe lives in any other lv1 slot, lv2 comes back null and dereferencing it throws. The same happens when no recipe matches, because v is then default. initCategoryList files each recipe under the lv1 slot given by its clazz, so I want to use clazz - 1 directly. That is better than growing the special-case ternary into a bigger mapping.

Even with the right slot, a recipe above the hero's level is probably left out of the list. In that case lv2 is still null, so I return early and select nothing. One case stays open: if no formula matches at all, v.Value is null, and reading clazz still throws. I should check how callers use this. It would also help to confirm the clazz numbering starts at 1 and fits within lv1CategoryArr. A test should preselect a material from a middle clazz and check the right lv3 gets selected. A second test should use an over-level recipe and check it returns without an exception.